The Wire script's position-and-rotation update uses throwaway locals, a lifted-Y float and two integer "zero" variables, which only hide simple values. Tidy it so the intent is readable at a glance. Behaviour must stay exactly the same: the wire follows the player one unit higher and keeps only its yaw toward the target.

Right now the loop copies PlayerPos's position, stores PlayerPos.transform.position.y+1 in liftedY, and writes it into position.y. It then calls LookAt(target.transform) and clears the rotation's x component, then its z component, each through an int local (zeroX, zeroZ) holding 0. None of these locals is reused, so they add noise without adding meaning. I'll inline the y+1 expression and assign 0 directly. The yaw-only comment stays, since it explains the non-obvious part: a quaternion with components zeroed but not renormalized.

This has to stay a pure cleanup. The evaluation order and the two separate rotation writes remain unchanged. The int-to-float conversion of 0 gives the same value. The same kind of local inlining is happening in other scripts, so this matches that style. A check should confirm the wire still sits at the player's y plus 1 and that pitch and roll still end up cleared after LookAt.